When a UFO carries off a hired guard and is then shot down, its teardown still tries to clear the "picked" animator flag on everything it took. The guard has already been removed by then, so tearing the saucer down fails partway. The event tests never catch this, because no UFO in them ever reaches a guard. I want a UFO shot down after taking a worker to go away cleanly and still count toward the UFO total. I also want a test that covers the whole night: buying and placing a turret, the abduction, and the shoot-down.

The event tests set up an epic company at its daily report with a turret saved on platform 0 or 1, and they select that turret by clicking it. They then roll a seeded attack. Seed 44 sends one UFO and seed 4 one dinosaur. The tests check the hit counts: four for a UFO, ten for a dinosaur. The UFO spawns at (-6, 4, -14) and flies over the turrets toward the offices. No worker is hired, so the abduction path never runs: the searchlight catching the saucer, a guard getting the "picked" flag, the guard being taken, then the saucer shot down afterwards.

That path has a real fault. In ufo.Destroy the code loops over entity and calls GetComponent<Animator>().SetBool("picked", false) on each entry. Once a guard has been taken, that entry is a destroyed object and the call throws. So the saucer's teardown breaks before it can run the remaining steps, such as updating the "ufo" stat. I'll skip null entries in that loop. I prefer this to removing taken workers from entity when they go. The loop exists only to release whatever the saucer still holds, and a worker already taken holds nothing, so guarding at the point of use is the smallest and clearest fix. Changing how entity is maintained elsewhere would probably touch more of the ufo logic than this needs.

To test it, the scene has to let a UFO actually reach a guard. I'll move the UFO spawn to the front left at (-14, 4, -14) so saucers fan out over the left guard area. I'll also move turret platform 0 to (-13.5, 0.25, -12.5) so a turret there can cover that approach. Platform 1 stays where it is. EpicNight then needs two parameters: a platform that can be -1 for no saved turret, and a flag that hires a guard onto GuardAreaLeft. It also gets $20,000 of company money so both purchases are affordable. Selecting the turret becomes its own helper, because the new test buys the turret through TurretButton instead of loading a saved one, and selects it only after placing it.

The new seed is 20. Its single UFO goes over the left guard area, and I'll update the Attack summary to say so. FourHitsBringAUfoDown moves to seed 20 and platform 0 with a guard. Its wait before firing shortens to 375 frames because the flight path changed. The dinosaur test uses platform 1 with no guard. Burst now re-points at the target every frame rather than every fifth frame. A UFO crossing the left area probably moves enough between samples that a coarser pointer could miss it and skew the shot count.

The new test checks the full sequence. Buying and placing the turret leaves "$5,000" on the money label and saves PlacedTurretPositionZ0 as -12.5. Selecting the turret shows its circle. After the attack, the searchlight beam comes on and the guard gets "picked". Later the guard object is gone, hiredWorkers is empty, and the message ends with "has been taken by aliens!". A final burst then brings the saucer down, which exercises the Destroy path with a destroyed entry. The test then asserts that ufo(Clone) is gone and TotalUfos is 1, which is exactly where the unfixed code fails.

The frame counts depend on the seed and the new spawn point, so they only hold together with these scene changes. If the searchlight or abduction timing turns out different when I run it, I'll retune those waits rather than the assertions.